The test for the tree's drop-down panel claims to check that the arrow box uses the popup colour, but it only compares against white. A plain default white background would pass too. The test should prove the box really follows the theme's popup colour.

The test shows a TreeViewFlyoutPresenter with its arrow visible and finds the PART_ArrowDecorator ArrowDecoratedBox. It checks that the arrow shows, that the background is Colors.White, and that the first item sits inside the box. In the light variant the popup background is probably white, so this can't tell a themed brush from a hard-coded white or some fallback. The test name promises the popup colour, and a regression to a fixed white would go unnoticed.

Instead of changing the style, I'll make the test discriminating. I'll keep the window that ShowTree returns and switch it to ThemeVariant.Dark. Then I'll assert #1F1F1F, which I expect is the dark elevated background, so the box must resolve its brush from the theme. I set the variant after the box is found but before reading Background. That relies on a dynamic resource re-resolving when the variant changes, which the assertion itself checks. A short comment will explain why dark is used. The arrow and containment checks stay as they are.